The HUD layout hard-codes pixel sizes for the tool column, the instrument cluster and the map/seats group. Those numbers can drift from the sizes the panels actually draw at. Each group should be sized from its panel's own dimensions, so resizing a panel automatically resizes its container.

Right now the layout code creates toolColumn at 146×292, instruments at 458×125 and mapAndSeats at 186×148. These are literal numbers, and they only work if they happen to match what flaps, dash and map draw into those groups. If someone changes a panel's artwork or layout, the group keeps its old size. Content then clips or misaligns, and nothing flags it. The corner group already avoids this by taking its size from cornerArt.width and cornerArt.height, so I'll follow the same idea.

I'll size toolColumn from FlapPanel.Width and Height and instruments from DashPanel.Width and Height. Both panel types probably need those values exposed, and I need to check they equal the old literals so the layout doesn't move. For mapAndSeats, only the height comes from MapPanel.Height. I leave the width at 186 because that group also holds seats, so its width probably isn't just the map's width. A test should check that each group's size equals its panel's reported dimensions.